The test helpers can put together the Bedroom's room UI, with its star meter, the star a used tool drops, the Map button and the status tags, but that setup sits inline in the Bedroom tests. Nothing else can reach it, so new tests for the Bathroom and the Park would each have to copy it. Those rooms are also played by dragging a tool from the tool bar onto the kitty, and the helpers can only simulate a tap. I want any room's UI prefab prepared the same way from one place, and a simulated drag from a named object to a screen point, so the room scenes can be tested.

Today the world helper offers UIPart, which prepares a prefab's UI part with the given buttons. It also offers a tap that sends a Began touch, steps the engine loop, sends Ended, steps again and then clears the touches. The Bedroom tests' StartGame does the rest by hand. It loads StatusValue_Star, adds a GameUIStatusValueButton, and wires up its shine particle, sprite, path and the star_effect prefab along with its GameStrengthStarEffect label. It then fetches the Map button and tags "Status Icon" and "Status" as Scene_StatusIcon and Scene_StatusObj. None of this is specific to the Bedroom. Every room's star meter needs it, and the Bathroom needs it too.

I'll move that block into the helper as a room-level counterpart to UIPart. It takes the prefab name and the button ids and returns the UI object, so each test can keep adding its room-specific children. It should also load Particle_star_BigComplete, the effect of a completed tool, since a room where a tool gets used to the end needs it. I'm not asking each test to remember it. The star assets get prepared before UIPart so that they are in place when the room's UI is built. Putting this in a base-class fixture would be the other option, but the helpers are already static functions, so a static function fits.

For dragging, I'll take the start point from where "Camera - Main UI" projects the named item's world position. Then the test only needs the target in screen pixels. That relies on the UI camera setup in GameStart, so I'll check that camera there. The drag sends Began at the start and steps once. It then sends ten Moved touches spaced evenly along the line, stepping after each, so the last Moved lands exactly on pTo. It finishes with Ended at pTo, a step, and cleared touches, the same closing as the tap. Using several intermediate frames rather than a single jump matters because drag-drop code likely follows the finger frame by frame.

StartGame should shrink to a call of the new helper plus its Bedroom-only children, and the Bedroom tests should behave as before. A new Bathroom test should use both helpers. It drags the sponge from a tool bar placed low-left onto the kitty and checks that the star meter gains the tool's stars.